Tests that switch the system language each save and restore the current culture themselves. A failure or exception before the restore can leave Turkish active for later tests, and every other test runs in whatever culture the host machine has. Every test should start from the same neutral culture.

Right now `UpdateCheckShowsANewerVersionInTheSystemLanguage` saves `CultureInfo.CurrentCulture` into a local. It sets `tr-TR`, starts the shell again, and puts the old culture back before it asserts. That restore is not in a `finally`, so an exception from `Shell.Start` or `Do` leaves `tr-TR` in place. `FirstStartTakesLanguageAndShadowsFromTheDeviceOnce` in `MenuTests` repeats the same save and restore in its own `finally`. Tests that never touch the culture still inherit the machine's settings, so number parsing or language detection could behave differently per host.

Since every test derives from `GameTest`, and its constructor already resets shared state such as `PlayerPrefs.DeleteAll` and the server URLs, I will set `CultureInfo.InvariantCulture` there as well and drop both per-test restores. The whole `ServerTests` update-check test then runs under `tr-TR` through `click updateGo`. I probably need to check that nothing in those later steps depends on culture-sensitive casing or parsing. A test should pin down that the Turkish message appears, and that a test run afterwards starts from the invariant culture.